Every Player test class repeats the same setup and cleanup: holding the BackendFixture, resetting UnityHost on construction and disposal, and often lotte's user id and the code that clears her online save. These should live in one place so the test classes stop drifting apart.

Each Player test class, StaffAndCustomerTests among them, implements IClassFixture<BackendFixture> and IDisposable. Each one stores the backend, calls UnityHost.Reset() in its constructor, and resets again in Dispose. Several classes also declare their own lotte constant. Some copy the lock on the DataCraftStore that removes the "Save" field. WorldTests matches the key case-insensitively and the others do not. ServicesTests keeps speech helpers, Answer and FinishSpeech, that other tests probably want too.

I am moving all of this into a shared base class, PlayedGameTests. Its constructor takes the backend, it exposes the backend to subclasses, and it owns a virtual Dispose. It also holds a RemoveTheSave helper, and the shared speech helpers go there as well. I prefer a base class to a static helper because the fixture and IDisposable wiring are themselves part of the repetition. StaffAndCustomerTests keeps only a constructor that passes the backend to the base. WorldTests overrides Dispose and calls base.Dispose() before removing the save. I still need to decide which key comparison RemoveTheSave uses. The existing test runs should keep passing unchanged.